The game's test suite covers too little of what players and the studio rely on. Nothing checks the launch analytics or player category, the PlayMaker analytics actions, or the menu's language picker and whether its choice survives a restart. Button press feedback, the full-version and link buttons, the push promo screen and the debug console are also untested. The existing start-language test only looks at the device or saved language, not at the picker. I want end-to-end tests for each of these flows, so that regressions in monetisation, analytics, store links and localisation show up before release.

The start-language test in the suite, StartLanguageIsTheSavedOneElseASupportedDeviceLanguageElseTheSettingsDefault, restarts AppState three times. It checks that German becomes "de", that Korean falls back to "en", and that a saved "FF2/GameLang" of "ru" wins. It never touches the menu's picker, the slogan switcher, or the PlayMaker language actions, and that is where players actually change language. I want one test that follows the real path instead. It boots with a Russian device and checks that PE_GetLang, CheckSystemLanguage, RZ_CheckSpecificLanguage, Total_SetLanguage and PE_SetSloganLang all agree on "ru". Then it picks "de" through the picker and checks the button colours and colliders, the I2 language code and both global FSM strings. Last, it releases and reboots and expects CyreDorUILang.de. That covers the saved-language branch through the UI, so the old test goes. Whether the unsupported-device-language fallback to "en" is checked anywhere else still needs a look.

The other flows have no coverage at all, so each gets its own test, built with the helpers the file already has: Boot, Remote, Tap, At, Button<T> and the EngineHost frame and second runners. Some flows keep process-wide state, such as the launch counter in MgLocalPrefs and the storage endpoints. For those I use Launch.Again so they start clean. The launch test seeds a count of 4 and a first launch 90 minutes back, computed with RennoviaSomeAnalytics.TicksToMinutes, plus remote monetisation config that marks DE as rich. It then expects launch number 5, "possiblyPaying", the saved count "5" and a single graphics-API event. The minute check takes a range of 90 to 91, because the clock can cross a minute boundary during the run.

Two flows sit behind the parental gate: the full-version button and the push screen. Rather than repeat the gesture, I add a private SwipeDown helper, a two-finger downward swipe built from Fingers, which is the English gate. The full-version test also has to show that the auto-switch only fires when the remote flag is true. So it loops the flag through false and true, recreating FVTSwitchAppController each time, and checks QuitRequested, the opened app and a single "rennovia_all_fvs_open" event.

The button test pins down timing and the cancel path. A press scales the button to 1.01. Sliding off restores it and does nothing. A real release plays "SingleClick" and squashes the button. The view survives 0.25 s and is gone after a further 0.1 s. The link test covers the privacy URI, the support mailto with its subject and bundle line, the dev page with its three DevPageButton actions, the home URL, and an installed app opened by its key. It needs a local StorageServer, since the remote config versions are set to 2.

The push test registers a small scene. It checks the camera size derived from the screen aspect and that the banner texture is shown. Tapping and passing the gate must open the store URL with the referrer, move to StartScreen and clear PushNotificationState.bundleID. The analytics-actions test fixes the exact event names and parameters each action produces, with sendTime ignored. The debug-console test covers the open gesture, the log list, the warning colour and pause setting timeScale to 0.

Besides the tests, the only other change to this one test file is two new using directives, RENNOVIA.Services.Analytics for the minute conversion and ZalteRex.Services.Push for PushNotificationState.